The firmware page shows the wrong product image and name, or none at all, for the pad being updated. It reads its device info from a different selection than the device the user actually picked. The picture and localized product name should match the pad being flashed, so the user can be sure which device they are updating.

The firmware view model's constructor takes the model and cpuType. It then builds MainPic and the "GamePad_" lookup key from UniqueData.SelOBTARODeviceInfo, and passes that info's ShowGameHadleName as the fallback to GamePadConfig.GetGamepadName. The device picked for this flow is probably held in SelFDGDeviceInfo. If so, SelOBTARODeviceInfo is null or stale here. When it is null, the null-conditionals produce an image path with an empty folder and a bare "GamePad_" key, so the name falls back to null.

The fix is to read SelFDGDeviceInfo instead, keeping the same path shape, key prefix and fallback. I could pass the device info into the constructor instead, but the image and name already come from UniqueData, so reading the right selection there is the smaller step. I still need to check where SelFDGDeviceInfo is set before this page opens, and whether any other firmware code still reads SelOBTARODeviceInfo. A test should set SelFDGDeviceInfo and check that MainPic and ProductName follow its ResName, with ShowGameHadleName used when the resources have no entry.